The KNX sequence editor has two problems. Opening it for a sequence that has no data yet fails, because it reads the first data byte without checking that any exists. Saving a KNX command stores the bytes, but the sequence is not marked as a KNX command. That leaves saved sequences unrecognised elsewhere. Both should work reliably.

SHOWknxDATA tests SEQ_DATA(0) against SEQtype.KNX_COMMAND right after clearing txtDATAbyte. For a new or cleared sequence SEQ_DATA is empty, so that index throws instead of falling back to selecting the first list entry. I want an empty array to take the same path as a non-KNX sequence. A short-circuiting OrElse length check in front of the existing comparison does that and keeps the early Exit Sub. Wrapping the whole routine in a try block would hide real errors, so I prefer the explicit check. Arrays that have data but are too short for indices 1, 2 and 5 are still a risk that probably deserves a look.

On save, the data is copied into DMXface.SEQUENCE(SEQ_IDX).Data, but SequenceType is left as it was. I will set it to KNX_COMMAND right after the copy and before Edit_DONE is raised, so listeners see a consistent sequence. The sequence list's description reader is being changed elsewhere to use this editor's byte layout. A test should open the editor on an empty sequence and check that saving sets the type.